In the viewer, zooming with the zoom gesture or keys does nothing visible when the image is shown in a fitted size mode, because the fit overrides the zoom factor. Zoom should always change the displayed size. In Normal mode it should also keep drag panning working.

The CrystalZoomEvent handler only sets comicShow.ZoomFactor. It multiplies CurrentZoomScale by 1.25 to zoom in and divides by 1.25 to zoom out. In fitted size modes the control probably computes the scale from the fit, so the new ZoomFactor is ignored and the image stays the same size. The fix is to leave the fitted mode before applying the factor. Scrollable draws ZoomFactor, and so does Normal, which also keeps its drag panning. So I keep Normal when that is the current mode, switch every other mode to Scrollable, and then set ZoomFactor. The base is still CurrentZoomScale, which is probably the fitted scale the user sees, so zooming from a fit does not jump.

I still need to check that setting ImageSizeMode does not itself raise CrystalZoomEvent or reset ZoomFactor. That is why the mode is set before the factor. A test should start in a fitted mode, zoom in, and check that the mode becomes Scrollable and ZoomFactor is 1.25 times the previous scale. It should also check that in Normal mode the mode stays Normal.